On the product registration screen, the tax fields on the fiscal tab (ICMS origin, PIS and COFINS situations and rates, IPI situation, CFOP, and the planned-product flag) are not kept when a new product is saved. When the product is loaded again, the origin field comes from the wrong column and the fiscal classifications get overwritten. As a result, an NF-e issued from a sale of that product lacks the taxes the user chose. A product's taxes entered on its screen should survive a save and reload and show up correctly in the invoice XML.

Today the insert in frm_cad_produto binds 50 positional placeholders. The column list ends at garantia, so everything on the tax tab after it is never written: produto_planejado, origem_sit_icms and its description, sit_ipi, sit_pis, aliquota_pis, sit_cofins, aliquota_cofins, id_cfop and descricao_cfop, each with its description. The load routine does read these columns. However, it fills txt_descricao_origem_sit_icms from sit_icms_descricao instead of origem_sit_icms. It also later overwrites txt_classificacao_fiscal and txt_classificacao_ipi with classe_enquadramento and codigo_enquadramento, which clobbers values that were just read from their own columns.

The ICMS situation is stored as Mid(cmb_sit_icms.Text, 1, 3). For "00 - Trib. Integralmente" that gives "00 " with a trailing space. A two-digit CST would then carry the space into whatever compares or emits it. Wrapping it in Trim keeps the code as "00" while still handling three-character codes.

I plan to extend the insert instead of adding a follow-up update for the tax columns. The comment above the statement already says that the column list and the Executar_Comando arguments are bound by position and must move together. The placeholders grow from 50 to 63, and the comment's count has to say so. The 13 new arguments go in the same order as the new columns. Each code comes from the text box paired with its combo (the txt_sit_PIS and cmb_sit_PIS pairs, and so on), and the two rates get the same comma-to-dot Replace as the other decimals. A separate update would split a single save into two statements for no gain. Whether the screen's update path already writes these columns still needs a look, but this issue concerns the insert.

The two rates raise an edge case. If txt_aliq_PIS or txt_aliq_cofins is empty when the form is cleared, an empty string goes to a decimal column. The clearing routine already resets the IPI and ICMS rates to "0,00", so I will do the same for the PIS and COFINS rates. On the load side, I will point the origin text box at origem_sit_icms. I will drop the two enquadramento assignments so the classification fields keep the values loaded from classificacao_fiscal and classificacao_ipi.

The test should exercise this the way a user would. It opens the product screen, fills in the description and NCM, and switches to the tax tab. It then types into the origin, ICMS, PIS, COFINS and CFOP combos, which are empty on a fresh form, and saves. It reads back the generated id_produto, puts it in txt_codigo, and leaves the field to trigger the load. The assertion checks that the codes come back as "0", "00", "07", "07" and "5.102". That single check covers both the insert and the corrected origin column.

The test then closes the loop on the invoice. It inserts a client, a CFOP, and a sale with this product. It builds an NF-e through frm_cad_nfe, saves it, and matches the logged XML for CFOP 5102, an ICMS00 group with orig 0 and CST 00, and PISNT and COFINSNT with CST 07. The setup deletes leftovers from earlier runs (the product by description, the sale, the client, the CFOP and the company's outgoing notes) so the test can be repeated. The XML file is found through the chave_acesso of note number 000000006 for company 079, which follows from Empresa("6").